The test helper for placing trigger boxes always parents them under the current task. Some triggers, like a shit-collecting trigger, must sit under another object so they move with it and act on it. Tests need to be able to place a trigger under a chosen parent.

Right now Trig<T> builds a trigger of script T at (x, y), adds a BoxCollider2D set as a trigger with a size taken from a `size` argument defaulting to 2, runs the optional setup callback, and always parents the result to CurTask.transform. The new trigger tests include a CollectShit case where the TaskTrig has to be a child of the shit marker, so the parent has to be something the caller can choose. I'm swapping the `size` parameter for an optional `Transform parent` and falling back to CurTask.transform when it's null. That keeps existing calls like AtPlayer, which pass no parent, working the same way.

The box size becomes a fixed 2 by 2, which matches the old default. Before I drop `size`, I still need to check that no caller passes a size. If one does, it will probably stop compiling, or its float may now bind to `parent` and be rejected. Add is passed the chosen parent, so I should check whether x and y end up local to it. In the CollectShit test the trigger is at (0, 0) under the shit marker, which suggests they do. The test should show that this trigger takes the shit away when the cleaner presses down, and that Reset brings it back.